The launcher's built-in version is hard-coded as a literal in the version-currentness check and in other places, so the copies can drift apart when a release bumps the number. The launcher should compare against one shared version value so "current" stays correct.

Right now the release check sets launcherCurrent by comparing release.Version with the literal "1.5.2". The comment says only exact equality with the built-in version counts as current, so the literal has to match the real build exactly. The same number also sits in the launch ticket's protocol field. If one copy is updated and the other is not, the launcher would call itself outdated, or current, wrongly. I'll compare against LauncherRelease.Version, the value the ticket code is also moving onto. I'll keep plain string equality, not a greater-than test, because newer and older published versions must both count as outdated.

The status text still embeds "1.5.2". It probably needs the same treatment later and still needs a look. While editing the feed refresh, I'll pass CleanNews to Select as a method group. The current lambdas have odd parameter names (provenance, provenance2). I'll give both Where filters the same variable name. That is only valid if CleanNews resolves to a single overload that fits. A test should check that a manifest equal to LauncherRelease.Version marks the launcher current, and that any other version, newer or older, marks it outdated.